When opening the stats report fails, the user gets no feedback on the stats page. The error only goes to the console and the log, and nothing visibly happens. Failures in this export path, and in the similar method further down, should show an alert so users know the report didn't open.

Today the report method writes stats.html into FileSystem.AppDataDirectory and hands it to Launcher.OpenAsync. Its catch block prints the message, calls FileStuff.insertLog, and then swallows the exception. The comment there says as much: failures are logged only and no alert is shown. A second method later in the class has the same catch-and-swallow shape. Because of this, whatever calls these methods, probably LoadAsync, never learns that something went wrong, so it cannot tell the user.

I'll keep the logging in both catch blocks and add a bare rethrow after it. A bare rethrow keeps the original stack trace, which wrapping in a new exception would not. I'll also update the comment so it says errors are passed on to LoadAsync's alert. I could show a DisplayAlert inside each method instead, but that would repeat alert code, and it could lead to two alerts if the caller also reports the error. No other files change, so LoadAsync still needs a look to confirm it catches these exceptions and shows one alert. If it doesn't, the rethrown exception would go unhandled. A test should pin down two things: an OpenAsync failure is still logged, and it reaches the caller.